In the disco, the character's animator lacks the states that the dance chains wait for. Asking a friend to dance (the Gangnam style yes/no triggers, active and passive, and the move into it) never reaches a dance state, and neither does dancing alone on the floor. The dance interactions then stall instead of playing and returning to idle. A collaborator should be able to dance and then be interrupted, for example to be fired.

AddSocial builds CharacterStates from the SocialStates table. Each entry is "state:trigger,trigger,…". Each trigger becomes "state<trigger", and every state also gets "state=>idle" so it returns to idle once played. After that come the phone-in-hand and selfie states, which have no return. The dance with a friend fits the table's pattern exactly, so I add a "gangnamstyle" entry whose triggers are gangnamstyle_yes, the two no variants and toGangnam. Dancing alone does not belong in the table, because I don't want "dance" to fall back to idle after one play. Like the phone and selfie poses, it should persist until another trigger moves the character on. So I append "dance<dance_light;dance<dance_disco" to the tail string, where both triggers lead into one state. I'll also update the summary comment to mention both.

The other changes add the drink states for guests in the same form, so the disco should be covered overall. A test should bring in a collaborator and wait, with the speed raised, until she is in PS_Dance. It should then fire her from her circular panel and check that she becomes a Hater and exits the house. It should also check that the action queue is left empty, which proves the dance state can be left mid-loop without getting stuck.